Reading SMS rate data back from XML gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The serializer writes these amounts with a period. When they are read back under such a culture, the monthly costs, per-message costs and charges, surcharge and Euro-to-US exchange rate can come back wrong. That corrupts billing figures depending on where the software runs. The cost, charge and rate fields should read the same value back that was written, whatever the current culture of the machine or thread.

The deserializer walks the XML and sets each field on `smsrate` from `reader.ReadContentAsString()`. For the float fields it calls `Convert.ToSingle` with no format provider, so the current culture is used. The comment above `VlnMonthlyCostEuro` already says this, and Serialize writes those values with a period. Under a culture like de-DE, the period is not the decimal separator, so a value such as 0.05 can be misread. The same problem hits seven fields: `VlnMonthlyCostEuro`, `MsgCostEuro`, `MsgChargeUSD`, `ExchangeRateEuroToUS`, `MsgSurchargeUSD`, `VlnMonthlyChargeUSD` and `ZipwhipMonthlyChargeUSD`. The other fields in these hunks are not affected. `SMSRateNum` is an integer. `DateTStamp` uses `ParseExact` with a fixed all-digit pattern, so the decimal separator does not matter for either.

I want to pass a fixed number format to each `Convert.ToSingle` call, and I'll use `CultureInfo.GetCultureInfo("en-US").NumberFormat`. That matches the period formatting the comment says Serialize produces. I could instead change the thread culture around the whole read. That would quietly affect any other parsing done in that window and has to be restored carefully. A per-call provider keeps the fix local to these seven reads. `GetCultureInfo` returns a cached read-only instance, so repeating the call per field is cheap. I'll also reword the comment so it describes the new behaviour instead of the bug.

`CultureInfo` lives in `System.Globalization`. The file's using directives still need a look, and I'll add the import if it is missing. I should also check that Serialize really formats these floats with a period, whether through en-US, invariant culture or an explicit format. If the two sides differ, the round trip could still break. There is one edge case with the provider overload: it accepts thousands separators. Under en-US, a comma-decimal string like "1,5" would parse as 15 rather than fail. That only matters if some stored data was ever written with commas, and the Serialize side is meant to prevent that.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then deserialize XML containing period-formatted values for all seven float fields and check that each one comes back exactly, for example 0.05 stays 0.05. A round trip through Serialize and back under that culture would also pin the writer and reader together.